Building state ids live in a separate enum, so every caller that switches a building's state has to cast, as in (int)StateType.BuildingNormal. The state manager also exposes its state list and current state only as underscore-named public fields, and callers test them directly. The new building-move input handler needs to look up buildings by state id and check each building's current state. Building state ids should be usable as plain ints, kept with the other state ids, with the same values the buildings already register their states under. Callers should reach the state list and current state through clear public names.

Today LogicObjStateMgr keeps its registered states in a public list, _listState, and the active one in a public field, _State. Update forwards to _State when it is not null. AddState skips objects already in the list, compared by reference. StartState sets and enters a state without exiting the previous one. StopState clears it. ChangeToState looks the id up with GetState, a linear search that returns the first match. If it finds the id, it exits the old state and enters the new one. Either way it returns whatever state is now active. The state id holder already has ints such as State_Return and the ObjState_ group, but nothing for buildings. Building code therefore casts StateType values, and the selection operation reads _State directly to test for SampleBuildingSelectedState or SampleBuildingProduceCompleteState.

The new building-move operation makes this worse. It asks the scene for every building in the transforming state, switches buildings back to normal, and checks whether a building is moving or heading to the bag. All of that needs int ids and the current state. So I am adding int constants next to the existing ones: BuildingNormal 1, BuildingSelected 2, BuildingCreating 3, BuildingTransforming 4, BuildingCountdown 9, BuildingToBag 11, BuildingProduce 12 and BuildingProduceComplete 13. The values have to be the ids LogicObjFactory.CreateSampleBuilding registers the states under, and I still need to check them against that factory. I am also renaming the fields to States and CurState.

I could keep casting the enum, but then callers have to know two id systems exist and keep them in step. Plain const ints in the holder that already has State_Return match the style there and pass straight into ChangeToState and GetState. For the fields, I could wrap them in properties over private storage, but callers already assign and read them freely. A rename keeps the behaviour identical and only fixes the naming. Nothing about Enter, Exit, duplicate handling or the return value of ChangeToState changes.

The risky edge is a wrong constant. ChangeToState does nothing for an unknown id and still returns the active state, so a mismatched value would silently leave a building where it was. A mismatched value in the transforming lookup would simply find no buildings. GetCurrentStateId still throws when no state is active, so callers that might hit a stopped manager should test CurState for null instead. Because these fields are public, every reference to _State or _listState has to move to the new names in the same change, or the build breaks. That includes the selection operation and the new move operation, and probably other building code I still need to search for. Each (int)StateType.Building... cast at those call sites should switch to the new constants at the same time.

A test should create a sample building through the factory and check that GetState finds a state for every new constant. The state found for BuildingTransforming should be a SampleBuildingTransformingState, for BuildingToBag a SampleBuildingToBagState, and for BuildingProduceComplete a SampleBuildingProduceCompleteState. It should also check that ChangeToState with BuildingSelected leaves CurState as that state and that CurState.id matches. Finally, it should confirm that asking for the already-active id does not call Enter or Exit again.